The type filter on the transit network component does not work. Giving it type codes (0 bus, 1 light rail, 2 subway, 3 ferry, 4 links between stops) should return every edge of those types. Today it returns at most one edge per code, and often the wrong one, because the codes are matched against something other than the edge's transit type. Users who ask for, say, subway and ferry get almost nothing back. Filtering should keep every edge whose transit type is one of the chosen codes, so the network can be shown by mode.

Right now, when `filterTypes` is non-empty, the code first orders the edges by `Key.ROUTE_TRANSFER_INT`. It then sorts `filterTypes` in descending order and removes duplicates. Next it walks the edges backwards and keeps an edge only if `Convert.ToInt64(meta[Key.EDGE_ID])` equals the current largest code, using that code up when it matches. So the type codes are compared against edge ids, not transit types. An edge is kept only when its id happens to equal a code, at most one edge survives per code, and once the codes run out every remaining edge is dropped. That is why the output is nearly empty or unrelated to the type asked for.

The fix is to compare against the field that actually holds the mode, `Key.PRISARIX_TRANSIT_TYPE`. I'll map each code to its type name using the order the input describes: `TransitMode.Bus`, `TransitMode.LightRail`, `TransitMode.Subway`, then "ferry" and "link". Then I keep every index whose transit-type string is in that set and build `edgeCrvs` and `edgeMeters` from those indices. I could keep the backwards RemoveAt loop the other branch uses, but that loop plus the consume-a-code logic is exactly what went wrong. A plain Where over indices is simpler, keeps curves and metadata in step, and needs no sorting. The transfer-based ordering goes away as well, since it served only the old single-match scheme. Kept edges stay in their original order.

Edge cases: a code outside 0–4, including a negative one, maps to null through `ElementAtOrDefault`. That should match nothing, provided the transit-type value never stringifies to null, so an unknown code is just ignored. Duplicate codes are harmless because membership is a set-like check. The no-filter branch, which drops `Key.TRANSIT_TYPE_ROAD` edges, stays as it is. Its comment points to "the same reason as above", which will no longer exist, so I'll make it state its own reason. I should also check that "ferry" and "link" are the exact strings the network writes for those modes.

Tests should pin that code [0] returns every bus edge and nothing else, and that [2,3] returns all subway and ferry edges with curves and metadata still paired. They should also pin that repeated codes give the same result as single ones, that an out-of-range code adds nothing, and that an empty filter still removes only road edges.